In the settings panel, the sound, music and blood toggles all read and write the same saved preference. Changing one changes them all, and on reopening the panel every toggle shows the sound setting. Each toggle should save and restore its own setting, so players can, for example, turn music off while keeping sound and blood on, and the choice survives a restart.

Right now SettingPanel hard-codes the key "Sound" in OnEnable, where it sets the Toggle's isOn from PlayerPrefs, and in the per-frame method, where it writes 1 or 0 back depending on isOn. The public field currrentname, of the btnname enum, is set per toggle in the inspector but is never used, so all three toggles share one preference. The existing comment even says so. The fix is to make currrentname choose the key.

I'll add a small array of key names, "Sound", "Music", "Blood", and index it with (int)currrentname at all four PlayerPrefs calls. A switch on the enum would also work but repeats itself four times. The array depends on the enum order: the last member is Toggleblood, but I still need to confirm the other members come in sound-then-music order with default numbering. If the enum ever gets a fourth member, the index would run out of range. Keeping "Sound" as the first key means existing saved sound settings still load, while music and blood start from the default of 0. Other code that reads these preferences, such as whatever plays music or shows blood, probably still needs a look to make sure it uses the matching keys. A test should check that toggling one setting leaves the other two keys unchanged, and that each toggle restores its own value when it is enabled again.